When the server sends a turn notification with player id 0, meaning it is nobody's turn, the game screen should clear the active-player arrow and the target and recommended cell markers. They should not stay on screen pointing at a stale player or fail to resolve a player who does not exist.

Today PlayerTurnNotify, unless an earlier check returns first, looks up GGameRule.GetPlayerByID(data.player_id), stores it as ActivePlayer, writes data.target_land into that player's TargetPos, and then shows the current-position arrow and the other markers. With player id 0 there is probably no such player. The lookup likely yields nothing, and dereferencing GamePlayerData would then fail. Even if it did not fail, the arrows from the previous turn would stay up. The server uses 0 to mean "no one's turn", so I need to treat it as a separate case.

I handle it before any lookup. When player_id is 0, I call CloseActivePlayerCurrentPos, CloseActivePlayerTargetPos and CloseActivePlayerRecommondPos on the GameUI and return. I leave GGameRule.ActivePlayer untouched rather than nulling it, because other code may read it and I haven't checked those readers. I also update the doc comment to state the 0 convention. A test should send "turn 0" after a normal turn and assert that ActivePlayerCurrentPos becomes null.